A memory pool slot today records only the object it holds. It cannot say whether that object is currently handed out or free to reuse, so the pool cannot take objects back reliably. Each slot should carry that state. The file should also drop its unused imports and get a short doc comment.

MemoryPoolStruct today has a parameterless constructor and one virtual property, CurrentPooled. So a slot knows what it holds but not whether the object is in use. Pooled now keeps m_poolIndex and m_poolSlot so the pool can find an object's slot when it takes it back. For that to matter, the slot itself needs an in-use marker. I'm adding a virtual IsLocked beside CurrentPooled, in the same auto-property style. I'm not inferring free slots from a null CurrentPooled, because the pool probably keeps instances around for reuse, so a free slot still holds an object.

The file uses nothing from the long list of using directives, so they go, and the class gets a summary comment. The pool code that hands out and returns objects still needs a look so it sets and clears IsLocked. A test should show that a new slot starts unlocked (false by default), that taking an object locks its slot, and that returning it unlocks the slot while the object stays in CurrentPooled.